Printed receipts, transfers and lists let long text run past the box it is drawn in, so it spills into neighbouring fields and over ruled lines. Each printed field should stay inside its own area, the same way on every print form, so slips stay readable.

Here the three formats LeftpCodes, RightpCodes and PrintCode are near, far and centre aligned. Each is built with LineLimit combined with NoClip. LineLimit already keeps partial lines out. NoClip lets glyphs draw beyond the layout rectangle, such as rectPrintingArea at 80, 0, 150, 15, so an overlong name or code bleeds into the next column. Nearby forms note that NoClip was a Mono workaround: text was placed outside its box and got clipped away. I need to check on the real print path that addresses and similar fields still appear once clipping is back. I am dropping NoClip and keeping LineLimit. Measuring and cutting every string by hand would touch each DrawString call for the same effect.

The same flag has to go from every print form that copied this setup. That covers the receipt, refund, rent, gift voucher, cover receipt, subscription and member list forms, so printing behaves the same everywhere. Near-aligned text loses its tail. Right-aligned amounts wider than their box may lose leading digits, so I should check that column widths fit realistic values. A print-preview test should use an overlong field and confirm nothing crosses into the next rectangle, and confirm short values print exactly as before.